The free-budget split has no test of its own. When the crew shares the cost of a funding gap, every joined player should pay an even share. Any leftover cent should go to a different player each round. When the plan cannot be met, it should leave nothing half-filled and keep the rotation where it was. Without a test pinning this down, a later change to the split could overcharge someone unnoticed.

FreeBudget.TryPlan takes the finance manager, two amounts, a payments dictionary to fill, and the player who was last charged the odd cent. It reports through a bool and an out value who was charged the odd cent. The tests in this class cover funding votes and held cents, but none calls the planner directly. I want a fact that sets up a real in-process host with two players, 5005 and 6006. Each joins both FundingNet and FreeBudgetNet and is credited 1000 cents, so both are real, funded participants rather than bare accounts. Building a PlayerAccount by hand, as the held-cents test does, would skip the join path the planner probably relies on to find who takes part.

The test should pin three things. First, a gap of 51 splits 26/25 with the extra cent on 5005, and the out value is 5005. Second, feeding that value back in moves the extra cent to 6006, giving 25/26, and the out value becomes 6006. That proves the rotation advances and does not restart. Third, an amount of 201 is refused: the dictionary stays empty and the out value is still 6006. That second check matters because a failure that advances the rotation anyway would quietly skew who pays the cent next time. I clear the dictionary between calls so each check reads only that call's writes.